Table property setters in the WMQI message-format classes cast a value to IWmqiTable before passing it to SetTableField, even though the value already has a suitable type. The goal is to drop these redundant casts so the accessors read clearly, with no change in behaviour.

In this file, three property setters hand their value to jmo_.SetTableField with an explicit (IWmqiTable) cast. They are the tmins table at field 56, the start time table at 57 and the topics table at 59. Each setter first replaces a null value with a new WmqiMsgTable that has two or eight columns. That means the value is either a WmqiMsgTable or whatever the property type is. The property type is probably already IWmqiTable or a class that implements it, so the cast adds nothing. This pattern recurs across the namespace: the (WmqiMsgTable) on GetTableField, the (WmqiMsgObject) on Copy, the (JMFSchema) on WmqiEnvelopAccess.schema and the (byte[]) on the returned data.

I will remove the casts rather than change any signatures. Before I do, I still need to confirm that the property type converts implicitly to IWmqiTable and that SetTableField has no overload whose choice would change once the cast is gone. Behaviour should stay the same. The existing tests that round-trip these tables are enough, as long as they include the null-to-empty-table case.